Across the game scripts, timing values in coroutine waits and time-scale assignments are written as integers cast to float, which is noisy and harder to read. Clean these up to use plain float literals everywhere, with no change in timing or pause behaviour.

In CollisionCrashSequence the crash coroutine shows the crash GUITexture, waits 2 seconds, enables the abort and reset hereketeffekti components and plays crashMusic, waits 2 more seconds, then sets Time.timeScale to zero, pauses AudioListener and finally waits 1 second. Every one of those numbers is written as an int cast to float. That is purely a readability problem, so I swap each cast for the matching float literal (2f, 0f, 1f). The values are identical, so the sequence and its timing stay exactly as they are.

The same pattern sits in the level-end coroutines of the toqqus scripts, CollisionCrashSequenceAlt and sondurmek, so I clean them all together. sondurmek's Random.Range(20, 50) returns an int that converts implicitly, so dropping the cast keeps the integer overload and its range. The trailing 1-second wait after timeScale becomes zero still never completes. Fixing that changes behaviour and needs its own look. A quick play-through should confirm the crash and level-end timings are unchanged.